On the approval route master screen, switching the route kind between public and private does not yet run all the handling it needs. Toggling either radio button should trigger that extra work while keeping what the current handlers already do.

Today the designer wires each route-kind radio button, Rad_ShoninRouteKbnPublic and Rad_ShoninRouteKbnPrivate, to one CheckedChanged handler. I am keeping those existing subscriptions as they are and adding a second handler to the same event on each button: rad_ShoninRouteKbnPublic_CheckedChanged and rad_ShoninRouteKbnPrivate_CheckedChanged. This keeps the current behaviour untouched and puts the new work in its own methods. Merging it into the existing handlers is the other option, but that would mix two concerns. Both new methods still have to be written in the form's code-behind, or the designer will not compile.

One edge case matters. Checking one radio button unchecks the other, so CheckedChanged fires on both buttons for a single click. The new handlers should probably act only when their own button is the one being checked, or the work runs twice. A test should switch the kind once and check that the new handling runs exactly once, and that the existing handlers still run.